When a process that was working on a job's history file ends without releasing the named lock (for example it crashes or is killed mid-write), the next reader or writer of that job's history fails with an exception instead of carrying on. The same happens for the migration summary, folder summary and migration log files. From then on, history updates and reads for that job break until someone intervenes. An abandoned lock should be treated as acquired: the caller now owns it, should do its work, and should release it normally. Waiting behaviour otherwise stays as it is.

Every method in this job-history class builds or reuses m_MutexForJobHistoryFile, a named mutex keyed on "MutexForJobHistoryFile_" plus the job GUID, and then calls WaitOne() with no timeout before checking whether the history file exists. The return value is ignored here. When the previous owner of a named mutex terminated without calling ReleaseMutex, WaitOne does not return. It throws AbandonedMutexException, even though the calling thread has in fact been given ownership. The exception probably lands in the method's catch block, so the read or write is skipped. Whether the mutex is still released on that path needs a look at each method's finally handling. If it is not, the lock stays held by this thread as well.

The same unbounded wait appears at many sites: the migration summary, folder migration summary and migration log writers, as well as here. So I add one static helper, CCommonClass.CMutexWait.WaitOne(Mutex). It calls mutex.WaitOne(), catches only AbandonedMutexException, and returns true. Other files assign the result to hasHandle or blnLockTaken and branch on it, and returning true lets those branches go ahead exactly as after a normal acquisition. Wrapping each call site in its own try/catch would scatter the same logic across every file. Switching to a timeout overload would change blocking semantics, and that is not the goal. The comment above the first wait about a live holder blocking indefinitely still holds after this. Only the abandoned case changes.

There are edge cases. An abandoned mutex can mean the previous process died partway through writing, so the history XML may be truncated. The helper does not detect that, and the existing parsing error handling still decides what happens next. Other exceptions, such as ObjectDisposedException, still propagate unchanged. Because the thread really owns the mutex after the catch, the existing release calls must run on every path that reached the wait. That is worth confirming per method. I replace every WaitOne in this file and in the sibling classes, including the nested summary waits that run while the history lock is held.

A test should hold the named mutex for a job GUID on a separate thread and let that thread exit without releasing. It should then call one of these history methods and assert that it completes and reads or updates the file. A subsequent acquisition from another thread must succeed, which shows the lock was released afterward.